The DMAT account number window can't be built or used as it stands. Its column names and its request parameter index are declared as untyped shared objects with no values, and its empty-string constant holds the literal text "EMPTY_STRING" rather than an empty string. The window should send real field names and value slots when it lists, adds, changes or deletes accounts.

Today frmAddDMatAccountNumber declares CAccountNumber, CDosAccountId, CDosAccountNo and CIsMainDmat as Friend Shared Object fields that are never assigned. So wherever the form uses them as column or field names it gets Nothing. enuParamIndex is an Object as well, so code that indexes with members such as enuParamIndex.UserId cannot bind to anything typed. EMPTY_STRING is the literal "EMPTY_STRING", so any blank check or default that uses it compares against that word, not against "". The sibling download forms have the same pattern and are being fixed the same way where they hold texts: string constants, with shared values taken from Constants.General.

My plan is to make each column name a Const whose value is its own name, since the real field names aren't defined anywhere I can point to. EMPTY_STRING will point at Constants.General.EMPTY_STRING. enuParamIndex becomes an Enum with UserId, Operation and Field1 to Field3 at 0 to 4. The operation codes are 1 list, 2 add, 3 change and 4 delete. The slots are documented with the last two belonging to the session, which I still need to confirm against how the form sizes its value arrays. I also need to check that every member the form's code references exists in the enum. A test should pin the enum ordinals and check that EMPTY_STRING equals "".